The quarantine digest code runs Active Directory searches with FindAll but never disposes the result collections. Each search leaves unmanaged directory resources held until finalization, which can pile up memory and handles in a long-running service. The results should be released promptly after enumeration.

In two places, a DirectorySearcher with a PageSize of 0x3e8 is already wrapped in a using block. Yet the SearchResultCollection returned by FindAll is enumerated straight inside the foreach and then dropped. That collection is IDisposable and holds unmanaged ADSI handles, and the searcher's own Dispose probably does not release it. So every call leaks until the garbage collector runs finalizers, which matters when the digest service enumerates large directories over and over.

The smallest fix is to assign FindAll's result to a local under a using statement and enumerate that local. I keep the existing loop bodies unchanged under the using, so no further reindentation is needed. Other approaches would be wrapping each SearchResult, which does not help because SearchResult is not disposable, or an explicit try/finally, which only adds noise. Early exits from the loops still dispose the collection through the using. There is little to unit test here. A check that repeated runs against a directory do not grow handle counts would pin the behaviour, and results should stay the same.